Inside TabbedAgenda, the view-toggle icon on the Agenda and CompromissosDia toolbars breaks. Both pages hand the switch to their owning Dashboard, and no Dashboard is set there. Tapping the icon should show the other tab. Outside the tabs it should keep working as it does now.

Right now MudaVisualizacao in Agenda awaits Parent.AbrirCompromisso(), and in CompromissosDia it awaits Parent.AbrirAgenda(). That Parent is the public Dashboard field, which the Dashboard assigns before it navigates. When these pages are children of TabbedAgenda, nothing assigns the field and it stays null, so the toolbar toggle dereferences null. I considered having TabbedAgenda fill in the Dashboard field, but then the toggle would push a new page through the Dashboard instead of just changing tabs. So each page should check its visual ancestry. If base.Parent.Parent is a TabbedAgenda, which probably means the page sits inside a wrapper page in the tabs, it sets CurrentPage to the sibling: Children[0] from Agenda and Children[1] from CompromissosDia. Otherwise it delegates to the Dashboard as before. The doc comment on the field needs to say it stays null inside the tabs.

The existing test already drives the schedule. I will extend it to tap the toggle, wait for CompromissosDia, tap again, and wait for Agenda. That pins the round trip in both directions. The toggle is an icon with no usable identifier, so the test gives ToolbarItems[0] an AutomationId on each page before tapping it.